When a currency is known but no Open or Submitted account period exists in that currency, the vessel cash account screen selects nothing. It should fall back to the latest Open or Submitted Cash account, the same as when no currency is known, so users still see a usable period.

Right now, when `_currency` is set, `_selectedAccountDetails` is built from the newest `_accountDetails` entry by `FromDate` that is Open or Submitted and matches `AccountCurrency`. If no entry matches, `FirstOrDefault` returns null, and the view model is wrapped around null. The existing comment suggests the fallback to the latest Open or Submitted Cash account only happens in the next branch, the one without a currency. So a currency with no open period leaves the screen with an empty selection, even though a sensible default exists.

I'll add a null-coalescing fallback inside the same constructor call, using the same Cash plus Open-or-Submitted predicate the comment attributes to the no-currency branch. I won't restructure the if/else branches. That keeps the change local and the two paths consistent, and I'll update the comment to match. If neither query finds anything, it still passes null, as before. A test should cover three cases: a matching-currency period is preferred, a mismatched currency falls back to the newest open Cash account, and no candidates yields a null-backed selection.